Fixed-length Char() columns are broken. Their length is kept as a negative MaxLength, so the declared length is stored and reported wrongly, and CSV import depends on that trick. Char() columns should keep their declared length reliably, so the database, the schema editor and CSV import all agree on it.

Right now ToDataColumn resets MaxLength to -1 and then writes _length straight into Column.MaxLength. For Char() columns _length is negative, so a negative MaxLength ends up on the DataColumn, and CSV import negates it back before comparing. A Char() column takes no MaxLength, though. The database reads a Char() column's length from ExtendedProperties("Length"), so the value has to go there. For Char() I set ExtendedProperties("Length") to -_length and leave MaxLength alone at -1. Other types still get MaxLength as before. The constructor that builds from a DataColumn has to do the reverse: after copying MaxLength, a Char() column takes its length as the negated ExtendedProperties("Length"), so the internal negative convention and the Length property keep working.

The CSV importer must switch to ExtendedProperties("Length") for its length check. It should also store a char array, not a string. Probably the grid column needs to show Char() values as text too. One edge case: a Char() DataColumn that never had the property set. CInt of Nothing gives 0, so it comes back as length 0. A test should round-trip a Char() column of length N through ToDataColumn and back and get the same length. It should also check that ExtendedProperties("Length") equals N while MaxLength stays -1.